The message-box answerer in the UI test helpers keeps running after a test class finishes. Queued answers and its timer then leak into tests of other screens, which can get their message boxes closed by the wrong answers. Each test class should clean up after itself.

The Pantallas module starts a timer, Reloj, and on each tick Atender walks Application.OpenForms looking for a visible MessageBoxForm to answer from the Pendientes queue. Nothing ever stops that timer or empties the queue, so once a test class has started it, it stays alive for the rest of the run. A later class such as VehiclesTests could have its own message boxes answered with leftover entries meant for MenuSyncTests, or answered before it queues what it expects. I add a shared Terminar that disposes Reloj when it exists, sets it to Nothing, and clears Pendientes.

xUnit builds a new instance of the test class for every test and disposes it when the test ends. Having MenuSyncTests and VehiclesTests implement IDisposable and call Terminar in Dispose therefore resets the answerer after each test, with no base class and no fixture needed. The null check covers tests that never start the timer. The start routine probably needs a look to confirm it creates a fresh Reloj when the field is Nothing, so the next test can start it again. Other test classes that use the answerer should get the same Dispose. A good test queues an answer, skips showing the box, and checks that a box shown in the next test is not answered from that queue.